When a single-player mission is paused with Escape or the pause button, the pause page draws nothing. The player gets no way to restart the mission or go back to the main menu, and can only press Escape to resume. The pause should offer three choices, Resume, Restart and Main menu, so the player can leave or retry a mission without finishing it.

Right now GuiMenuInGameSingleplayerOptions.OnGui is empty, and its summary says the page draws nothing and that Escape in GameContent resumes the game. SetSelectedIndexToDefault and Update are empty too. The pause state itself works, but the player is left with a blank overlay. The handlers I need already live on GuiMenuInGamePause: OnSingleplayerResumeClick, OnSingleplayerRestartClick and OnSingleplayerMainMenuClick. The mission-complete page is getting the same treatment and uses the same Restart and Main menu handlers. So I only have to draw three icons with Draw.DrawIcon at positions 0, 1 and 2 of 3, using the Menu3 textures Resume, Options and Back. Their labels come from LocalizationManager with the Resume, Restart and MainMenu keys, upper-cased so they match the other in-game icons.

I'm not adding pad or keyboard selection. The icons take the mouse, so SetSelectedIndexToDefault stays empty and I'll reword its comment to say why. Escape should still resume, so I'm not changing that. A test should open a mission, press Escape, check that "RESTART" is visible, click "RESUME" and confirm GameContent.Instance.IsPaused is false. In free flight, it should press Escape, see "RESUME", click "MAIN MENU" and land in the Menu level.